When the interface is in Russian, the buttons on the compilers window's tool strip can end up in the overflow menu or past the form's right edge, so users cannot see or click Add, Edit or Delete. All three should stay visible on the strip and inside the window.

The compilers dialog, formCompilers, has a tool strip named toolStripTools holding toolStripButtonAdd, toolStripButtonEdit and toolStripButtonDelete. Russian captions are longer than the English ones, so the strip probably runs out of room. Some buttons then move to overflow, where their Placement is no longer Main, or they lie beyond the form's client width. I will check the form's layout and the Russian resources to decide whether to shorten the captions, widen the form or change how the strip sizes itself. Whatever the fix, the outcome should not depend on which one I choose.

I want a UI test that pins this down. It starts the app with "russian", opens the dialog through toolCompilers_Click, and closes it from the OnDialog hook. It then collects the names of items that are placed in Main and whose right edge, strip.Left plus Bounds.Right, is within ClientSize.Width. Asserting the exact ordered array of all three buttons also catches a missing, extra or reordered item.